After a student enrolls, or after the enrollment list is loaded and paged, the site still has the Access database file (Youth.mdb) open. The database layer should release the file once each operation is done, so it is not held across requests. The test suite should catch any regression where a page leaves the file open.

The save path in the DB helper wraps its work in a try/catch that rethrows as "Save Stud Exception", and nothing ever calls Close on m_AccessConn. The query path fills a DataSet through a data adapter and returns it, also leaving m_AccessConn open. So the handle stays open after enrollment and after the GridView paging. The fix is to close m_AccessConn in a finally block on the save path, so it also runs when the exception is rethrown. On the query path I close it right after Fill. I close the existing field rather than reworking it into a using-scoped connection, because the class keeps one connection per instance. Other methods that use the same field probably need the same treatment, and I still need to check them.

For the test, I want the running site to report whether it holds Youth.mdb open. On Linux, the helper inside the site's process can walk /proc/self/fd, call readlink from libc on each entry, and compare the target with the database path under HttpRuntime.AppDomainAppPath. readlink does not null-terminate, so I use only the returned length and skip any negative result. The tests should assert that the file is closed after a successful enrollment and after paging to page 2.